The example program that creates and sets up a demo company still compares the company's setup step to bare numbers (1 and 2) and fills in the costing method and e-invoice regime with bare numbers too. A reader can't tell which setup stage or which option those numbers mean, and they can quietly drift from the real definitions. Make the example use the project's named values instead of bare numbers, without changing what it does.

Today the example creates the company if needed, then runs SetupDatabaseAsync when company.SetupStep is below 1. It fills in branch, warehouse, preferences and e-invoice defaults and calls FinishSetupAsync when SetupStep is below 2. The preferences set CostingMethod = 1 and the e-invoice block sets Regime = 0. Nothing says that 1 means the tables are created, that 2 means master data is in place, or that costing method 1 is FIFO. The same kind of cleanup is going on elsewhere in the code: the fixed-asset item type in a SQL join, PDC receipt and payment statuses in the settlement queries, and the HR name switches. So the example should follow the same pattern and not keep its own magic numbers.

The fields involved (SetupStep, CostingMethod, Regime) are ints, so I cast the enum members to int rather than change the model types. Changing those types would spread into persistence and other callers. The enums probably live in FiscalApp.Models.UserModels, so that namespace needs importing. The thresholds and comparisons stay the same: each step still runs only while SetupStep is strictly below its stage. The behaviour stays the same only if the enum members carry the same numbers the code uses now, and I still need to confirm that for each one. A check worth having asserts that the tables-created and master-data steps equal 1 and 2, FIFO equals 1 and the "none" regime equals 0, so that a fresh run of the example still walks both setup steps.